The automatic launching of external recorders is incomplete. The options for automatic execution on Firewire, DVB, HDHR and QAM tuners call into scheduling logic that does not exist yet. The "Record now" button on the signal panel does nothing when clicked. Unticking the HDHR automatic option also stops the DVB launcher instead of the HDHR ones.

For each tuner type, the app should find the next upcoming recording on the marked tuner and arm its launch timer. It should handle back-to-back recordings and stop cleanly when no external tuner is available. "Record now" should start a recording immediately.

Several call sites already ask for "set up the next execution" for a given tuner type, for example the QAM checkbox handler. The form carries per-type launch timers: launchExecutable, launchExecutableDVB, launchExecutableHDHR0, launchExecutableHDHR1 and launchExecutableQAM. There are also "next" timers for the non-DVB types. Nothing picks the upcoming recording and feeds it to those timers. The "Record now" button is not wired to a click handler. In the HDHR checkbox handler, unticking calls launchExecutableDVB.Stop(), which leaves the HDHR launchers running. I'm fixing that alongside, together with the TicksPerMinute reference.

The core is one routine parameterised by type, not five near-copies. It defaults to TunerListView, launchExecutable and objState.ActiveRec. DVB, HDHR0, HDHR1 and QAM override the list view and the timer. For HDHR, the row comes from findHDHR(0) or findHDHR(1). For the other types it is row 0 if the list has any items. If we're not connected or no row was found, it stops the timer and returns. Otherwise it reads the tuner number from that row and scans UpcomingBag once, skipping three kinds of entry:
- entries on another tuner,
- entries whose ActualStart is not after now,
- the entry matching the active recording by ActualStart and UniqueChannelID.

During the scan it keeps the earliest and second-earliest, so one pass is enough and no sort is needed.

The earliest becomes the next recording. I copy it so the upcoming data isn't mutated. Then I stamp the extension from the tuner's TunerBag entry. PadAfter is "False" when the following recording starts before this one ends, otherwise "True". That avoids padding into a collision. Back-to-back is decided against the active recording. If something is active and the next starts before the active one's start plus duration ends, I call setBackToBack(true) and changeEndTimer with the active bag. Otherwise I clear back-to-back. changeExecTimer is always called with the next bag, even when it's empty. So its handling of an empty bag, presumably disarming, needs a look. For DVB, isActive stays false, so DVB never goes back-to-back. That differs from how the other types are wired, so I should confirm it's intended. The Substring(0, 3) check is fine because every type name has at least three characters.

"Record now" needs its own path. If a recording is already active, it is a restart. I reuse a copy of activeRecBag with PadAfter "False", because the padding already sits in its duration. If nothing is active, I look up the current episode on currentSessionBag's channel from the guide. I set ActualStart to now, the duration to the programme's end minus now, the extension from the first tuner row, and the mount point to the default folder. Then I hand the result to executeARecording("Firewire") and refresh with updateSessionAndTuner().

Two small helpers keep the type switches in one place. One starts the follow-up setup: Firewire, HDHR0, HDHR1 and QAM start their "next" timer, probably so the recompute runs after the server has updated its upcoming list. DVB recomputes directly. The other stops a type's launch timer and its "next" timer, resets its auto-exec state, and logs "No External tuner, the automatic recording is stopped".

A test should pin down the selection of the next recording. Entries on other tuners, entries already past and the active entry are ignored. The earliest remaining one wins regardless of list order, and PadAfter flips when the second entry overlaps. Back-to-back should be set only when the next entry starts before the active one ends. A disconnected state or a missing HDHR row should stop the timer without touching the list. Unticking HDHR should stop both HDHR launchers and leave DVB running.